When the saved alert rules file is corrupted and no longer parses, the monitor module should still start and serve the default rules. It must leave the user's file untouched and not overwrite it, so hand edits can be repaired instead of silently lost.

The monitor module loads alert rules from alerts.json under the service root and serves them through "monitor.alerts.get". The existing test already covers saving custom rules and reloading them after a restart. What it does not cover is a file that is truncated or hand-broken. Probably the loader either throws on a bad file, which would stop the module from starting, or falls back to defaults and then writes them out, wiping whatever the user had. I need to check which it is. Neither is acceptable.

The behaviour I want is a quiet fallback to the built-in defaults for that session, with the file left byte-for-byte as it was. I'll extend the round-trip test. It writes the truncated JSON "[{\"id\": \"cpu\"," and starts a third instance. Then it asserts that the defaults, including "temp-high", come back and that the file still holds exactly the broken text. If the loader currently persists or rewrites the file on a failed parse, that path has to be skipped when the parse fails.